The test helper for the EncoreLite data containers can round-trip objects and fake old streams, but it gives the tests no common way to check two things. One is that an unknown schema version is refused, which Mono reports differently. The other is that a converted record carries the same public property values. The new tests for settings, patient and other records need both checks and should pass on .NET and on Mono.

Today the helper's `Old<T>` builds an `OldStream` for the requested type and casts the round-tripped result through object. The new record tests need two more checks. The first is that reading a stream with an unsupported schema major fails, for example patient major 3. On .NET that surfaces as a SerializationException, but Mono hands it on wrapped in a TargetInvocationException. A plain Assert.Throws would therefore fail on one runtime. So I'll record the exception with Record.Exception, unwrap the inner exception when it is a TargetInvocationException, and then assert IsType<SerializationException>. The second check is for conversions such as core PatientDemographics to the lite demographics and back. There I want to compare every public property through reflection instead of listing each one. First I'll assert the types match. Then I'll compare each value with object.Equals and pass the property name as the failure message, so a mismatch points at the right field.

This needs System.Reflection and Xunit imported. I'll also tidy `Old<T>` so it calls `RoundTrip<object>` directly and casts, which avoids the double cast. The tests should pin that a refused major really throws a SerializationException on both runtimes, and that the property comparison catches any field the conversion drops.